The client listing query fails or gives wrong results in two ways. In the branch that restricts accounts to those mapped in POseries_map, the SQL text is assembled so that the branch-code and sub-broker-code filter sits behind a stray `) SR Where`, and the statement does not run as intended. Separately, in both queries that pick a client's PAN, a client with no matching commission-rate row gets no PAN at all, when it should fall back to the client's own acPan. Both should work so that listings and PANs come out correct.

The string-built query in the POseries_map branch adds the numeric-code checks, the two Ac_code exclusions and the `tcPrimaryKey<>''` condition. It then appends `) SR` and a new `Where` before the two EXISTS tests. As far as I can tell, this branch never opens a matching derived table, so that closing parenthesis and alias leave the statement unbalanced. The intent is plain: the EXISTS tests on acbranchcode and acSubBrokerCode are extra filters on the same rows. I will end the primary-key condition normally and join the EXISTS group with `And`, keeping its own outer parentheses so the OR between the two tests stays grouped. I prefer this to wrapping the whole query in a real derived table, because nothing outside needs the SR alias. Before settling on it I still need to check the code that opens this query, to be sure no opening parenthesis is left unmatched.

The PAN logic has a NULL problem. Both the branch with `replace(ac_code,' ','')` and the branch that selects acTags build `case when (subquery) = '' then acPan else (...)`. The subquery orders candidate rows and takes the first with `offset 0 rows fetch next 1 rows only`. When no row matches, the subquery yields NULL, and `NULL = ''` is unknown rather than true. The case then goes to the else branch, which runs `select top 1 acPanNumberPo` from POCOMMRATE for that ac_code with bselcode 'ALLSERIES'. That probably finds nothing either, so the client ends up with a NULL PAN instead of acPan. The comment above already says an empty PAN should fall back to the client's own acPan, and a missing row should count the same way.

I will wrap the subquery in `isnull(..., '')` so both "no row" and "empty string" trigger the fallback. This is the smallest fix. Adding a separate `is null` test would mean repeating the long subquery, and coalescing the else branch would not help, because the else branch is the wrong path for a missing row. The same change goes into both places, so the two queries stay consistent. A row whose acPanNumberPo is NULL, rather than missing, is handled the same way, which I think is right.

Tests should cover a client mapped only through a sub-broker code and one mapped only through a branch code; both should appear, and an unmapped client should not. For PANs, I want three cases: a client with no rate rows should get acPan, one whose chosen row has an empty PAN should get acPan, and one with a populated row should get the PAN from the newest row.